When a shareholder register import fails partway, the cleanup leaves things behind. If the register date already existed, the shareholder rows and stored-shares rows for this issue that were written before the failure stay in the database, so the register is half-imported. Also, if the cleanup itself fails, that error is silently lost. Failed imports should leave no partial rows for the register and issue. A cleanup failure should be reported alongside the original error.

Right now the catch block only acts when bReestrCreated is true. It deletes the t_reestr row for m_r_id inside a try with an empty catch, then rethrows the original exception. Anything already written to t_shareholder or t_shares_stored for this r_id and s_id survives. When the register date existed beforehand, nothing is cleaned up at all. A retry then runs against leftover rows, which is probably how duplicates or mixed data appear. I'll always delete from t_shareholder and t_shares_stored, filtered by both r_id and s_id, so only this issue's rows for this register go and other issues sharing the date are untouched. I'll do that before the conditional t_reestr delete, since child rows should go before the parent. Filtering by r_id alone would wipe other issues' data on a pre-existing date, so both keys are needed.

Swallowing a delete failure hides that the database is left inconsistent. Instead I'll wrap the whole cleanup and, on failure, throw a new Exception. Its message joins both messages with "; " and it keeps the original as InnerException. Since Import shows only the message, the user sees both. I'll update the comment above the block to match. Tests should cover two cases. On a pre-existing date, a forced failure leaves zero rows for that r_id/s_id while the t_reestr row and other issues' rows remain. A failing delete should surface the combined message.